In the attachment control, once a document has been opened from the field, assigning a different document and double-clicking again still opens the earlier file instead of the new one. Users end up viewing the wrong attachment, and old temporary copies pile up. After the document is replaced, opening it should show the new document's contents, and the old temporary copy should go away.

On double-click, AttachControl2 sets the process file name to tempPath and starts it. The StoreDocument setter replaces the document but never touches tempPath, so the path from the first open survives. The open path probably reuses an existing tempPath rather than writing the new bytes. DeleteFile does clear tempPath, but only inside its try, so a failed directory delete leaves the stale path behind. My fix is to call DeleteFile at the top of the setter and to move the reset of tempPath after the try/catch so it always runs. Clearing the path on every assignment is simpler than tracking which document a temp file belongs to. I also dispose the Process after Start.

The existing test only checks that a document set after null is kept. I am extending it to open once, assign a second document with different bytes, open again, and read the file at tempPath, which must hold exactly the new bytes. The test machine has no handler registered to open the file, so Process.Start throws. I am adding a Ui.Opening helper that swallows a TargetInvocationException whose inner exception is a Win32Exception. The double-click is raised by reflection on textAttachControl, and tempPath is read by reflection as well.